In DistanceAlpha, the private field `colorName` is misleading: it holds the integer property ID returned by `Shader.PropertyToID("_Color")`, not a name string. Give it a name that says it is a shader property ID, so readers aren't misled. Behaviour must stay exactly the same.

The component caches `Shader.PropertyToID("_Color")` in an int during `Awake` and uses it with `mat.GetColor` and `mat.SetColor` whenever the fade alpha changes. The field is called `colorName`, which suggests a string and invites someone to pass "_Color" or compare against text. This is part of a wider naming cleanup going on at the same time: vague or misleading locals and parameters elsewhere get descriptive names with no change in logic. Here `colorId` matches Unity's own "property ID" wording.

The field is private, so the rename touches only this class: the declaration, the assignment in `Awake`, and the get and set calls in the alpha update. Nothing serializes it, so no scene or prefab data depends on the name. I'm deliberately leaving everything else alone. That includes the shared-material editing, which fades every renderer using the material together, and the early return when `alpha == alphaCurr`. No new test is needed beyond the project compiling and the fade still behaving as before.